The code in several pages is cluttered with small readability problems that the IDE keeps flagging. In the 4차 만들기 handler, the count of unfinished 1~3차 addresses sits in a variable whose name says nothing about what it holds. The server switch also makes needless string conversions. Other pages have the same kind of noise: redundant casts, unused locals and unclear names. I want this tidied so the code reads clearly and the warnings go away. Nothing a user sees should change: same alerts, same server selection, same colours.

In Tapped_make4, a developer-authorised user triggers Common_Data.Check_1_2_Complete(), and the result goes into a local named ju. When it equals 0, the user is asked to confirm rebuilding 4차. Otherwise a short alert shows the number followed by "개 미완료 주소가 있습니다." The name ju hides the fact that this is a count of incomplete addresses. I'll rename it to incomplete_cnt in the declaration, the comparison and the alert text. I'll keep the Equals(0) check and the message wording exactly as they are.

In the server-change handler, connStr is set from Common_Data.Mconn.ToString() or Common_Data.Tconn.ToString(). Mconn and Tconn are probably already strings, which would make the ToString() call redundant, so I'll assign them directly. I still need to confirm their declared type. If either one turns out not to be a string, the direct assignment won't compile and I'll have to look again. The icon swap and the "다시 로그인 하세요" alert stay untouched.

The same cleanup belongs in the other pages. Six of them set Resources["DynamicColor"] from Application.Current.Resources and cast the value to Color. The cast only unboxes the value before it is reboxed into an object slot, so it can go. For an out variable that is never read after TryParse, a discard is enough. Where a MySqlDataReader local is never used, the ExecuteReader call can stand on its own. The opaque _nET locals become network. None of this should change behaviour. A check should confirm three things: a nonzero incomplete count still produces the same alert text, choosing 정상서버 or TEST서버 still leaves connStr holding the expected connection string, and the page colours still resolve.